The manual lights calibration wizard no longer lines up with the enums in the services layer. It still refers to ApplicationKey.AppKeyCP, to Laser.LaserOnForMeasurement and to CalibrationResult.Done. Those members do not match what the service and BLE code now expose, so the wizard probably does not build.

The early exit to the results screen also keys off a "done" result. It should key off the device reporting too much light, which goes with the existing average-above-999 check. The manual wizard needs to behave the same as the automatic one.

In its constructor the manual wizard forces the CP calibration service through ForceService with ApplicationKey.AppKeyCP, because every later step casts CalibrationService to CPCalibrationService. On Next at position 0, and on Previous at position 3, it sends Laser.LaserOnForMeasurement. At position 2 it reads the daylight set point. It then goes back one page and opens ResultsLightsCalibrationViewModel in two cases: when _measurementsViewModel.Average is above 999, or when GetResult() equals CalibrationResult.Done. The enum members these steps use probably no longer match the services layer, which now appears to name them ApplicationKey.IrCP, Laser.LaserOn and CalibrationResult.TooMuch.

I'll switch the forced key to IrCP and send LaserOn wherever LaserOnForMeasurement was sent. That folds the separate "for measurement" laser state into plain LaserOn, which other branches of these view models already send. I also want to test for TooMuch rather than Done in the early-exit condition. Keeping a "done" check would send the user to results for the wrong reason. An over-range result fits with the Average > 999 guard beside it, since both mean too much light to calibrate. I'll reword the comment to say so. The cast to CPCalibrationService stays, so forcing IrCP must still resolve to that service; that mapping still needs a look.

The automatic wizard, the shared page that checks GetResult, the automatic calibration steps and the Nitoo upload service all need the same renames, so they change together. A test should pin down three things. Forcing IrCP yields a CPCalibrationService. Position 0 and the step back to position 3 each emit a LaserOn message. At position 2 the wizard navigates to results when the result is TooMuch or the average exceeds 999, and otherwise goes on to send the average as a short.